Two least-squares solver problems need fixing. SolveKnownRank accepts a positive status from the DGELS call, which means the matrix was not of full rank. The caller then gets a B with no valid solution and no error. That case should throw like any other failure. Separately, the real workspace sized for complex divide-and-conquer solves can be too small for tall or many-right-hand-side problems. It must always be large enough, so the native code never runs short of buffer.

In SolveKnownRank I call SytatorGeLs and throw only when result_lapack is below zero. A positive return from this driver signals that A is not of full rank. In that case B is not overwritten with a solution, so returning it quietly gives wrong results. I change the check to any nonzero value and send it through the same MException.Throw path, which already puts the code in the message. I treat rank deficiency as a failure here, not a separate result, because the method's contract assumes full rank; callers who expect deficient matrices probably use the rank-revealing path. A test should give a rank-deficient A and expect the exception, and check that a well-posed system still solves.

For rwork_size, the last term is only (smlsiz+1)^2. The complex driver's requirement takes a max of that and a term that grows with the problem dimension and nrhs. I use mx*(1+nrhs)+2*nrhs; basing it on the larger dimension can only overestimate. For the comment's case, mn = 100, mx = 200 and nrhs = 1, the new term is 402. That is below 676, so the total stays 8415, and I update the comment to show both values. The new term only dominates when mx*(1+nrhs)+2*nrhs exceeds (smlsiz+1)^2, that is, with a large dimension or many right-hand sides. A test should use such a shape with complex input. iwork_size and lwork_margin stay as they are. smlsiz still has to match the native driver's value, and that needs a look.